The C1 graphing code no longer compiles against the current EHealthcareTestOutcome enum. Its members are now named FAILED, WARNING, PASSED and NotPerformed, but the indicator image and gel-brush selection still switch on the old names. The graphing views need to build again and keep showing the same error, warning and pass visuals for each test outcome, so that clinicians still see correct status indicators.

Two switches in this file map an EHealthcareTestOutcome to a visual. One appends an image file name to the pack URI base, giving hrederror.png for Error and Unknown, Warning-Small.png for Warning and hgreencheck.png for Pass. The other picks a brush resource key, giving LimitAlarmGelBrush for Error and Unknown, LimitWarningGelBrush for Warning and LimitNominalGelBrush for Pass, with LimitNominalGelBrush also as the default. The enum's members have been renamed, so these case labels no longer resolve. The fix is a straight rename: Error becomes FAILED, Warning becomes WARNING, Pass becomes PASSED, and Unknown becomes NotPerformed. I keep every branch body as it is, so a not-performed test still shows the red error image and the alarm brush, just as Unknown did.

I am not adding a default case or changing any mapping. The goal is the same behaviour under the new names. Outcomes that match no case still get the bare path or the nominal brush, as before. In the header control, the constructor's old NoValue initial value also moves to NotPerformed, so a freshly built control now starts as not performed. The IsValidDouble calls in the chart move to Utils.IsValidDouble in the same pass. I should probably check whether the enum has any other members these switches ignore. A test should confirm that each of the four outcomes gives the expected image path and brush key.